The command handlers that drive NICE calls (make call, skill call, agent call, hangup, signal, resume, hold) use short, unclear local names: the API client is `ef`, the parent contact id is `pContactId`, and each input pair is `Att`. Other handlers in the project already call the client `objNiceFunctions` and the loop item `entry`. I want these handlers renamed to match, with `pContactId` spelled out in full and the doc comment updated. This makes the handlers easier to read side by side. Behaviour, log text and replies must not change.

Each handler in this file follows the same steps. It reads `type` from the dynamic input and, in the make-call, skill, agent and signal handlers, walks the input pairs with a `foreach`, casting each value to a string with `as String`. It creates a `NiceFunctions` client for `api_endpoint` and gets a token from `token_endpoint`. Then it calls one operation: `Makecall`, `MakecallSkill`, `MakecallAgent`, `Hangup`, `Signal`, `resume` or `Hold`. The reply is built with `Jsonreturn`, using "0" for success. The logic is fine. The naming is the problem. `ef` does not tell you it is the NICE client, `pContactId` is a cryptic abbreviation of the `parentcontactid` key it holds, and `Att` with a capital letter reads like a type rather than a loop variable.

The names to use are already in the code base. The chat transcript handler calls its client `objNiceFunctions`. The answer handler is being moved to `objNiceFunctions` in the same pass, and the make-call handler beside it already names its loop variable `entry`. So the choice here is simply to adopt those names: `objNiceFunctions` for the client, `entry` for the loop variable and `parentContactId` for the parent contact. A shorter name such as `client` might read better on its own, but it would leave this file out of step with its neighbours, and consistency is the point of the work.

This pass is naming only. The string literals that decide behaviour stay exactly as they are: the key names compared against `name`, the log message text and the `Jsonreturn` arguments. The order of calls also stays the same. The token is still fetched before the parameter checks, as the existing comments say. Any behavioural question, such as how the input keys are spelled, deserves its own change and its own review rather than being folded into a rename.

The edge cases are about scope, not logic. Inside each `foreach`, the new name `entry` must not clash with another local of that name in the same method. The input is `dynamic`, so `entry.Key` and `entry.Value` are resolved at runtime, and a typo in a renamed member access would not be caught by the compiler. I need to check every `entry.` use by eye. The same applies to `objNiceFunctions.resume`: that method name is lowercase, unlike the others, and it has to stay exactly as it is. In the Signal handler, the loop logs every key and value and fills `p1` to `p9`. Only the loop variable changes there.

Every use of `ef`, `pContactId` and `Att` in each method has to move together. That includes the uses inside the log string concatenations, the arguments passed to `MakecallAgent` and `Makecall`, and the summary comment on `ctimakecallskill`, which names the parsed variables. The sibling files are getting the same treatment, for example `response2no` becoming `response` and `data2` becoming `tokenResponse`. Other handlers in the project probably still use the old names and need a look.

A test should show that nothing observable changes. For each handler, a fixed input dictionary should give the same `Jsonreturn` payload for both success and failure results from a stubbed `NiceFunctions`. The same arguments, including the parent contact id, should reach `MakecallAgent` and `Makecall`. The Debug log lines should be byte-for-byte identical. It is also worth pinning down that a missing `skillid` or `targetagentid` still returns "-1" after one token request.